Right-clicking a row in the FMEA list on the home page, or in one of the diagram, FTA, ETA, process flow or control plan grids, opens a menu with Open, Delete and, for FMEAs, report commands. These commands can act on the row that was current before the right-click instead of the row under the mouse. With one FMEA picked and another right-clicked, Delete can remove the wrong record. The right-clicked row must become the only selected row before the menu appears, so every command on that menu acts on exactly that row.

In each MouseClick handler a right-click hit-tests the grid. When the hit lands on a row, the handler sets `Selected = true` on the clicked cell, adds the menu items and shows the strip at the mouse. Setting `Selected` on a cell only adds that cell, or its row under full-row selection, to the existing selection. It does not move the current cell. The row the user picked earlier keeps its selection and stays current. The Open, Delete and report handlers probably read the current row or the first entry of `SelectedRows`, so they can still land on the old row. The comment above the `dgvFMEA` handler promises they act on the row under the mouse, and the code does not deliver that.

The fix is to assign the grid's `CurrentCell` to the clicked cell instead of toggling `Selected`. Making a cell current moves the current row and resets the selection, so the clicked row ends up selected alone, which is what the comments describe. Another option is to call `ClearSelection()` and then set `Selected`. That still leaves `CurrentRow` pointing at the old row, so any command that reads the current row would stay wrong. Setting `CurrentCell` fixes both the current row and the selection with one assignment.

The same pattern appears in every grid with a right-click menu. In this file that is `dgvFMEA`, `dgv_DFMEApdiag`, `dgv_DFMEAFTA`, `dgv_DFMEAETA` and `dgv_PFMEApfc`. In the process FMEA form it is `dgv_PFMEAcp`, `dgv_PFMEAFTA` and `dgv_PFMEAETA`. All of them change together so the behaviour stays consistent. The comments there and the summary above `dgv_DFMEApdiag_MouseClick` now talk about making the row current instead of selecting it.

Assigning `CurrentCell` does more than setting `Selected`. It raises the current-cell and selection-changed events, so any handlers those grids have on those events now run on a right-click and still need a look. It also scrolls the cell into view, which is harmless because the cell is already under the mouse. The single-row outcome probably depends on these grids using full-row selection and having no modifier key held. That is worth confirming, because the new comments claim that only the clicked row ends up selected.

A test should create two FMEAs, "RC-1" and "RC-2", and pick "RC-1" in `dgvFMEA` first. It should then scroll to "RC-2", compute the mouse point from that row's display rectangle in the `FmeaNo` column, and invoke `dgvFMEA_MouseClick` with a right-button event. The test should assert that `SelectedRows` contains only the clicked row. It should then click `deletefmea`, answer Yes, and check the prompts: "Are you sure you want to delete FMEA 'RC-2'?" followed by "FMEA 'RC-2' Deleted.". Finally it should check that RC-2 is gone from the database and that RC-1 still appears in the list.